On the playlist screen, pressing Play all in offline mode shows the offline-mode prompt only the first time. If the user cancels and then presses Play all again, they should be asked again, and only be let through once they agree. Each press needs a fresh question, and outside offline mode nothing should be asked.

The view model builds `OfflineModeGate` once in its constructor with `ConditionalExecutor.CreateOverridable`. It combines `GatekeeperAsync(null)` with an override for "offline_mode_gate_locked" that calls `StreamingOff()`. A gate offers its prompt only once, so this single instance is spent after the first Play all. A later press then probably skips the question or reuses the earlier answer instead of asking again. The fix I want is to build a new gate on each read: turn `OfflineModeGate` into an expression-bodied getter that calls `CreateOverridable` every time, and drop the assignment from the constructor. A doc comment should explain why the property creates a new gate on each read.

The catch is that any caller that reads the property once and keeps the value still has the one-shot problem. The page's binding needs a look to make sure it reads the property per invocation, the way `InvokeCommandWithGate(playlist.PlayAll, playlist.OfflineModeGate)` does. A test should set the lock, answer Cancel and see no pending player, then answer JustOnce and get one. It should check that the prompt came twice, and that with the lock cleared no prompt appears at all.